Exporting a controller's PLC project currently produces a zip containing only the packed project. The libraries the project depends on, which are kept in the controller's library repository, are left out. That means an export cannot be reopened elsewhere, or read back by the project import, with its libraries intact. The export should carry every library held in the controller's repository next to the packed project, in the form the packed project format expects: firmware libraries as .zfw and user libraries as .zwl. A controller with no repository should still export as it does now.

Today ExportProject writes the packed project into a temp directory, opens a ZipFile named after the project in the export directory, adds only that packed project, and saves. The libraries live separately. They sit in the controller's repository folder inside the object store, under the controller's external-files root path plus MpRepositoryHandler.RepositoryName. Each one is a .zip produced by MpLibrary.Pack. None of them reaches the export, so the output is incomplete.

I plan to add a private iterator that yields file paths, so the export loop just adds each library after the project and before Save. The object store is accessed through IArchiveFolder. If the repository folder does not exist, the iterator yields nothing and the export looks exactly as it does now. For each *.zip in the folder, I copy the archive file out into the same temp directory with file.Copy. Then I have to decide which extension it gets. The repository keeps both kinds as plain .zip, but the packed project format tells them apart by extension. The only signal available is the content: a firmware library has a .fwl entry at the archive root. So I open the copy as a ZipFile and check whether any entry name has no '/' and ends with ".fwl", ignoring case. Firmware libraries become .zfw and all others become .zwl, via Path.ChangeExtension and File.Move. The ZipFile has to be disposed before the move so the file handle is released.

I prefer this to keeping a side record of library kinds, because the archive already carries the answer and nothing else has to stay in sync. Some edge cases need watching. A .fwl nested in a subfolder does not count as firmware, which is intended. File.Move fails if a file with the target name already exists in the temp directory, for example one that collides with the packed project's name. That is probably unlikely, but worth a look. Because the method is lazy, the copies happen while the export zip is open. That is fine as long as the temp directory outlives the using block, which it appears to.

A test should export a controller whose repository holds one firmware library and one user library. It should check that the export zip contains the project plus a .zfw and a .zwl with the expected names. It should also check that a controller without a repository folder gives a zip holding only the project.